Developers have no way to see alerts flow through the NVR event manager driver without a real camera event, such as motion, happening on a live NVR. We want a development-time alert simulator that feeds alerts through the driver's normal alert path once the driver is configured and subscribed. It should stop cleanly when the driver shuts down.

Today, alerts reach ProcessAlert only when the NVR pushes a real event after subscription. After a successful subscription the driver calls QueryAndReportChannels and then pushes alertsEnabled. Dispose stops the ping monitor, drops subscriptions and disposes the service. There is nowhere to inject synthetic alerts, so the summary, status and per-alert properties can only be exercised against a device that actually fires events. I'll build a simulator object in the constructor. I'll give it ProcessAlert as the sink, plus lambdas for _channelList and AlertsEnabled instead of copies, so it always reads the current channels and the current enabled flag.

I'll start the simulator right after QueryAndReportChannels, so channels are already known when it starts. I'll stop it next to StopPingMonitorThread in Dispose, before the subscriptions are torn down, and update the doc comment to match. A second successful configure will call Start again. The simulator itself probably needs to handle that without creating a second timer, so that still needs a look. Stop has to be harmless if Start never ran. Tests should pin down that simulated alerts appear only after configure, respect alertsEnabled, and cease after Dispose.